The shade group button group template writer, like the other SQLite data writers, builds its row using the key "ETag". The key comes straight from the column enum's name, and it probably does not match the column as spelled in the table. The etag value should land in the correct column so written rows keep it.

Right now the writer fills a value dictionary whose keys are the `ToString()` names of `ShadeGroupButtonGroupTemplateTableColumns` members. The etag entry is keyed by the `ETag` member, so the key string is literally "ETag", while the data property it reads is `Etag`. A comment there even points out the spelling mismatch. Because the key is derived from the enum name, the enum member's spelling is the column name. I expect the table spells it `Etag`, so this key probably misses the column or needs special handling further down.

The column enums across the writers are being brought in line with the schema's spelling. Here that means keying on the `Etag` member instead of `ETag`. I could hard-code a string or map names in the shared insert code, but the enum is the single source of truth for column names, so fixing it at the member is cleaner. Every other writer that uses `ETag` keys on its own column enum, so it keeps compiling whether or not it moves to `Etag` at the same time. The comment above this entry should also be re-read afterwards. A test should check that the row dictionary contains an "Etag" key holding the data's `Etag` value, and that it has no "ETag" key.